When the post button opens the post popup, the popup should come out of the GUI frame's cache without the frame's default handling. The button itself positions it (z of -370) and depth-orders it above the lobby, and a reward card later draws above it.

The coroutine waits until the AssetLoader finishes loading. It then calls GuiFrame's LoadComponent for GuiPostPopup with only the cache type and PostPopupPath. That means whatever default LoadComponent applies to its remaining optional parameter is used. Right afterwards the button sets the popup's local position to z -370. A comment says the popup sits at depth 185 above the lobby, and the reward card built later uses 209/210 so it draws above the popup. So the button already manages placement and ordering itself. The frame's default treatment, probably activating or registering the component, is likely what we don't want here.

I'll pass false explicitly for that parameter rather than add a separate undo step after the call. That keeps the intent at the call site. What the parameter does exactly still needs a check in LoadComponent. A test should check that the popup still loads, sits at -370, and keeps the reward card above it.